The job details tests are untidy. One of them, checking that Back from a job reloads the search results only when something changed there, sits in the job details test class even though it is really about the search screen, and it repeats a flow the search tests already open. The hidden-salary check also resets a translation setting by hand in a try/finally, which adds clutter even though each app boot reads the translations afresh. The job details tests should keep to the job details screen, and each behaviour should be tested in one place.

Right now JobDetailsTests holds BackReloadsTheResultsOnlyWhenSomethingChanged. It signs in, searches "مشاريع" from mainSearchView, and takes the adapter of search_job_recyclerView. It then opens row 0 and taps jobdetails_backButton, and asserts that the adapter is the same. Next it opens the row again, taps jobdetails_favoriteImageView, goes back, and asserts that the adapter is a new one. That is search-screen behaviour. The search tests already have ARowOpensItsJobAndAChangeThereReloadsTheFilteredResults, which opens a job from the filtered results and checks that a favourite change reloads them. So I'm folding the "unchanged Back keeps the adapter" half into that test and deleting the copy here. It is also the only reason this file imports Android.Support.V7.Widget, so that using goes too. I'm adding a pointer to SearchTests in the class summary so nobody goes looking for it here.

The salary test sets CyreNia.Droid.App.Translation.appsettings.issalaryhidden to "1" and puts it back to "0" in a finally block. From what I understand, each boot of the app reads the translations afresh, so the value set here shouldn't leak into another session. That makes the finally noise. I'll set the flag, run the screen, and assert that jobdetails_benefits_OtherBenefits_value is there and that SalaryFrom_Layout and SalaryTo_Layout are not. A short comment will say why no reset is needed. The static still changes between boots inside this test, so I should check that the reload really happens on every boot and not just once per process. If it doesn't, the finally has to stay.

In the search test, the moved check has to tap jobdetails_backButton first and assert that the adapter is unchanged. After that it reopens a row, uses item 6 in that flow, favourites it, and asserts that the adapter is different. This way both halves of the rule sit next to each other and run against the filtered results. The jobs test does the same for jobsMatchRecyclerView.